When a second hero goal lands while the reminder for a milestone goal (3, 6, 9, 12 or 15) is still showing, that milestone's star never lights. After the fifteenth goal the level never reloads. Each milestone should still get its star, and fifteen should still end the level.

Right now the coroutine in pointHSfb tests whether points is a multiple of three up to 15, shows the reminder, and waits a second. Only then does it read points again to choose which star to light. Later, after sending "winF" to the controller, it reads points once more to decide whether to load "letfishlive". Those waits are the problem: another goal can arrive during them and change points. If points goes from 15 to 16, no star check matches, so star[5] stays dark and the level keeps going.

I'll copy points into a local when the reminder starts and use that value for the star choice and the level-end check. I could block scoring while the reminder is up or stop the running coroutine, but either would change gameplay and probably need changes elsewhere. The test should start at 14 points, score twice about half a second apart, check that star5 is lit, and check that pointsH is back to 0 once the level has reloaded.